WCF clients of the travel manager service cannot call GetForeignCountries, GetForeignCurrencies or GetDatabaseColumnSizes, even though these methods sit on the service interface. Only the REST routes return this data. SOAP clients need to be able to fetch the same foreign countries, currencies and database column sizes.

The travel service interface declares GetForeignCountries, GetForeignCurrencies and GetDatabaseColumnSizes with XML doc comments, but none of the three carries [OperationContract]. WCF only publishes interface methods marked that way, so these methods are missing from the contract a client proxy sees. The REST endpoints still serve the data, probably through the implementation directly. I will put [OperationContract] on each method, the same as its neighbours, rather than adding new wrapper operations. The signatures stay as they are, so REST callers and the implementation need no change. The return types (IList of TravelExpensesForeignCountry, TravelExpensesForeignCurrency and TravelExpensesDatabaseColumnSize) must serialize as data contracts. That still needs a look.

The tests should call each operation through a real WCF client, using the token taken from the company path and company "1". They should check for a known value from the test data: a country name such as Frankreich for a non-city lookup on 1 June 2024, the CHF currency on the same date, and a column size of 60.